Equations that mix several operators are stored with the wrong grouping. Every operator's brackets end up wrapping the whole expression built so far, so the saved order no longer matches the nesting the user wrote. Also, an equation label longer than 20 characters spills past its 20-byte slot and overwrites the equation items that follow it. When saving an equation fails, the error is silently swallowed. Saved equations should keep their real grouping, long labels should be cut to fit their slot, and failures should be reported to the user instead of being hidden.

Two things happen when an equation is written into EquationPrg. The label is padded with spaces to at least 20 characters but never trimmed. It is then encoded into ss, and a loop copies bytes until it reaches Label.Length - 1. For a 20-character label that writes bytes 0 to 18, which is fine. For a longer label the loop keeps writing past the 20-byte label area into the item bytes. The loop counter is a byte, so a label long enough to reach its limit would also misbehave there. Separately, the whole routine sits inside a catch (Exception) with an empty body, so any failure leaves the save half-done with no sign to the user.

The label fix is to stop the copy at 19 bytes while keeping the existing Label.Length - 1 bound. Short labels then behave exactly as before, and a 20-character label still writes bytes 0 to 18. Anything longer is cut rather than overrunning. Because the counter never goes past 19, the byte-type limit stops mattering. I'm not trimming the label string itself, because the padded string is also used for item.Text later in the routine. For the catch, I'll capture the exception and show ex.Message in a MessageBox. That makes the failure visible and keeps the existing control flow.

The bigger problem is in the routine that rebuilds the item order with bracket items. For each operator it calls l.Insert(l.Count - 1, op), which places the operator before the last entry. It then puts a "(" item (0xFF, 1) at index 0 and a ")" item (0xFF, 0) at the end. This only works when the last entry is a single operand and the left operand is everything before it. Once the right operand is itself a bracketed group, the operator lands inside that group, just before its closing bracket. Every "(" also piles up at the front, so grouping in the source is lost.

The list already carries balanced bracket markers, so I don't need a separate tree or stack structure. Scanning backward from a given end index and counting ")" as +1 and "(" as -1 finds where the operand ending there begins: the first index where the depth drops to zero or below. For a plain operand that is the index itself, and for a bracketed group it is the matching "(". I'll put this in a small static helper. I call it once from the last entry to find where the right operand starts, and then from the entry just before that to find the left operand's start, falling back to 0 when there is nothing before. I insert the operator at the right operand's start first. Since the left start is not greater than the right start, that insertion doesn't shift it, so the "(" can then go at the left start. The ")" still goes at the end. When l holds a single entry both starts are 0, which matches the old result for that case.

The early-return check for an operator with fewer than two slots to step back over stays as it is. I still need to confirm that operand items never use itype 0xFF with ivalue 0 or 1, since the helper would misread them as brackets. The summary comment and the inline comments need updating to say that each operator now wraps only its own two operands.

Tests should cover several cases. A label longer than 20 characters should leave the bytes after the 19th untouched, and a 20-character label should still write bytes 0 to 18. Single-operator expressions should come out as they did before. A nested case with bracketed operands on both sides, and one with a chain of same-level operators, should show brackets placed around each operator's own operands rather than all stacked at the front.